Several bot flows misbehave. When a customer types an unrecognised payment option (for example "5"), the bot does not answer and does not ask again for the payment method. It should reply "*Opção Inválida!* \nInserir forma de pagamento:". Saved customer profile photos are sometimes the wrong image. Saved images stay open in memory. Restarting the browser after a failure leaves the old browser running and can retry without end.

In the payment step, the code handles the options it knows: it calls Funcoes.InsereFormaPG and then VerificaOperacaoPedido. Any other input matches no branch, so nothing runs and the conversation stalls. I am adding a fallback branch that calls VerificaOperacaoPedido(cliNumero, etapas) with nothing recorded. That probably sends the usual invalid-option message and asks again, the same way the troco step already does. The test should send "5" after the payment menu and expect exactly "*Opção Inválida!* \nInserir forma de pagamento:". A valid choice afterwards should still lead to "Inserir Troco".

In the photo capture, FindElement(By.XPath("//img")) searches from the document root even though it is called on fotoCli. It therefore returns the first img on the whole page, not the client's avatar. Changing it to ".//img" keeps the search inside the element. A test that opens the saved png and checks its width (64) confirms the real picture was stored. The image is loaded with a FileStream, so I also need to dispose newImage and ImagemAnexada; otherwise the bitmaps hold memory and handles.

In the browser-restart path, the catch calls AbrirLink(url), which probably retries without end and never closes driver1. I am calling driver1.Quit() before IniciarNavegador and rethrowing on failure, so the caller sees the error instead of a hidden loop.